The search objects and SQL command builders format numeric values for stored procedure calls with the server's current culture. When the app runs under a culture whose decimal separator, digit style or minus sign differs from what SQL expects, values such as TotalFailed, TotalProcessed, TotalRecordReceived, amounts, bill rates and Nuban become malformed literals, so searches fail or match the wrong rows. The numbers should come out in one fixed, culture-neutral form regardless of server locale, and null filters should still be left out of the call.

Today this model builds an exec string for its search procedure by appending a named parameter for each non-null filter. For the count fields, TotalFailed_1/_2, TotalProcessed_1/_2 and TotalRecordReceived_1/_2, it calls plain ToString() and passes the result to Utils.valNull with the unquoted flag set to true, so the text goes straight into the SQL. Plain ToString() uses the current thread culture. That gives the right text only on an English-style host. Elsewhere it can produce a comma decimal separator or a non-ASCII minus sign, and SQL Server will not read that literal as intended.

The cause is the implicit culture. The fix is to format these values explicitly with CultureInfo.InvariantCulture. I am not changing the thread culture globally: that would also change how dates and numbers look to users, and the real problem is only the text written into SQL. Moving these calls to parameterized commands would be the better long-term design. But every model here builds exec strings through Utils.valNull, so that would be a much larger change than this locale bug needs.

There is a catch with the nullable properties. Nullable<T> has only a parameterless ToString(), so an overload that takes an IFormatProvider cannot be called on it directly. I use a null-conditional call on the underlying value and fall back to an empty string, which also gives valNull a non-null string. Each expression already sits behind a "== null" check that drops the parameter, so the fallback is never reached in practice. It only keeps the types happy, and the output for null filters does not change. I add the System.Globalization using at the top of the file.

The same pattern shows up in other models, so they need the same treatment: the WsZbSendRequestUser_Search counterpart, Amount in a couple of insert builders, BillRate, Amount_1/_2, AmountSecured, ReceivingNumber in an audit comparison, and Nuban in AllatiaBankAccount_Search. In the audit comparison both the old and new values get the same formatting, so the DV/CV check stays consistent. I am limiting this pass to the amount and count style fields. The FK properties such as SenderFK_1 and IcePaymentFK_1 keep their current ToString() calls. They are probably integer keys, but whether their formatting depends on culture still needs a look, and the same goes for remaining numeric fields in files outside this pass.

A test should set CurrentCulture to a culture with a comma decimal separator, and ideally also one with a non-ASCII minus sign. It should then build the query string with a mix of set and null count fields. The checks are that each set field appears as an invariant-formatted literal after its @pk name, including a negative value if the type allows one, and that each null field adds no parameter at all. A matching check for one of the decimal amount builders would confirm a period separator under that culture.